The statistics panel of this view decides what to show for maximum and minimum pressure by checking the session's mode, but it tests the wrong modes. A fixed-pressure CPAP session should show "--" in both boxes, because a range means nothing there, while an APAP session should show its recorded maximum and minimum. Today CPAP sessions are not given the "--" treatment. The form should also read session data from the application's shared current-data store, the same one every other view uses, so that it shows the file the user actually opened.

When a session is selected, the statistics fill-in first writes MaxPR, RealMaxP, RealMinP and the other fields from eachDTO. It then branches on eachDTO.ModEnum. ThirdBreathModEnum.None blanks txtMaxPOfStatistics and txtMinPOfStatistics to "--". ThirdBreathModEnum.Auto writes MaxP and MinP again, and every other mode leaves the earlier values alone. The modes that really decide whether a pressure range is meaningful are CPAP and APAP, so I am keying the branch on those. CPAP gets the dashes, and APAP reassigns MaxP and MinP. I am keeping the shape of the branch and updating its comment to match. I considered mapping None and Auto onto the real modes somewhere upstream, but the form is where the display rule lives, and naming the modes directly keeps that rule readable.

The double-click handler and the tree-node handler both look up the day through this.CurrentData.BreathDayListOfSingle. The tests drive views by writing through the static CurrentData and reopening the file from FrmMain, so I am pointing these lookups at that static store. Both still call FirstOrDefault and then dereference the result. That behaviour stays as it is; this work does not touch it.

The private DataProfilingLayoutController property on this form is going away. The null-conditional PerformLayout call stays, so the member must now resolve elsewhere, probably a base class or another partial. I need to check that it really exists there and gets assigned, because otherwise the relayout is silently skipped. The usings for Charts and WinForm.Helper are no longer needed in this file, so I am dropping them. I still need to confirm that nothing left here uses them.

A test should open a third-party single-level file through the Views helper. It should check that a CPAP session shows "--" in both the max and min pressure boxes. It should check that an APAP session shows MaxP and MinP. It should also check that some other mode keeps the values written before the branch. One more check should confirm that double-clicking a day with no detail samples does not switch to the third tab.